The recent-files member of IUserProperties demands a settable, concrete RecentFileCollection(Of T). That stops the interface from being covariant in T. Callers that hold a user-properties object for a derived recent-file type cannot use it through the base type. A read-only, covariant view of the recent files is wanted.

Today UserProperties(Of T) implements IUserProperties(Of T).RecentFiles directly with its public read-write RecentFiles property, which is typed as RecentFileCollection(Of T). The interface is being changed to declare T as Out and to expose RecentFiles as a ReadOnly IEnumerable(Of T). An Out parameter cannot appear in a settable property or in an invariant generic class type. So the public property can no longer satisfy the interface member. I keep the public RecentFiles exactly as it is, so existing code that reads or replaces the collection keeps compiling. I add a private read-only IUserProperties_RecentFiles that implements the interface member and returns the same _ArchivosRecientes field.

This class is probably stored through the Sql serializer. A second property over the same data would then be written twice, so I mark the explicit implementation with Sql.NoSerialize. I still need to check that the ObsoleteName attribute on the interface member still maps the legacy "ArchivosRecientes" column to the public property. A test should pin down that saving and loading keeps only the one recent-files value. It should also check that IUserProperties(Of derived) can be assigned to IUserProperties(Of RecentFile) and returns the same items.